In ChallengeRankingManager, the two coroutines that float a ticket message (the "-1" when a ticket is spent and "Not Enough" when none is left) store the result in a variable called txtPoints. That name is misleading, since these show tickets, not points. The names should match what the code displays so readers aren't sent hunting for score logic. Behaviour must not change.

Both coroutines wait one frame. Each then calls UIBaseManager.TextArrMoveUp with the "txtCastTicket" prefab and hands the returned Text's gameObject to RemoveGmoAndGotoLoadingDelay with a 1.5f delay. The spend case parents to cvsGame at -50 and passes true; the "Not Enough" case parents to palTopRank at -75 and passes false. Only the local is named txtPoints, and that is wrong because the prefab and the messages are about tickets. Anyone reading this next to the points/score code elsewhere could easily think it touches the score. I'm renaming it to txtTicket in both places.

This goes with a wider naming cleanup. In BridleManager, trueScore/score become score/realScore, and GameDataManager.SetStaticData becomes SetStatData. Any other caller of the old method name still needs a look. Here the locals are scoped to each coroutine, so nothing outside depends on them. Every argument stays as it is: offsets, strings, parents, delay and flag. No new test is needed; a compile and a quick check of both ticket popups is enough.